The module updater view no longer matches the shared definitions it depends on. The logger alias points into a namespace path the library no longer uses. The view also compares against access levels, update statuses and an updater action by names that have since been renamed: FactoryTech, ERROR, UpdateComplete, UpdateFailed and CannotUpdateSystem. The view should follow the current names (Factory, Failed, Succeeded, Action_STOP) so the updater builds again. Access gating, the simpler layout for lower access levels, firmware-selection locking and the incompatible-module message should all behave as before.

The view leans on the DraveTec enums in several places. UpdateStatus reports SystemUpdateStatus.ERROR when ModuleUpdaterVM is null. The layout code checks whether access is at or below TorreNixAccess.FactoryTech. At or below that level it collapses the file list, the first two module columns and the skip and override columns. DataGridFirmwareSelection is disabled once the status is UpdateComplete or UpdateFailed. The module-list selection handler shows "Unable to find software compatible with this module hardware revision." when the selected row's UpdaterAction is CannotUpdateSystem. The right-click template flip needs UpdateAccess at or above FactoryTech plus a held Ctrl key. The logger alias reaches PrivitixLogger through TorreNix.DraveTec.

The shared vocabulary has been renamed underneath this code. In the sibling code I'm touching, the access levels become Factory and Full. The statuses become None, Cancelled, Stopped, TimedOut, Succeeded and Failed. The updater action this check looks for is now called Action_STOP. This file still uses the old names, so it no longer compiles. The fix is to rename references, not to change logic. I also point the PrivitixLogger alias at DraveTec.PrivitixLogger. Elsewhere in the file DraveTec is already written without the TorreNix prefix, so this matches.

One option is to put the old names back on the enums as obsolete aliases and leave the view alone. I'd rather not. The models and the system updater view are already moving to the new names, and aliases would keep two vocabularies alive in one enum. Another option is to import DraveTec and drop the qualifiers. That is a wider stylistic change than this needs. I'll keep the existing DraveTec.-qualified form and only swap the member names. I'll also update the comments that mention FactoryTech, UpdateComplete and UpdateFailed so they don't describe names that no longer exist.

The rename is not purely cosmetic in two spots, and I want to think those through. First, ERROR and UpdateFailed both become Failed. Code reading UpdateStatus can no longer tell "no view model" apart from "update failed". The firmware-selection line makes this visible: with a null view model, the old status was neither UpdateComplete nor UpdateFailed, so selection stayed enabled. Now the fallback is Failed, so selection would be disabled. Whether that line can run without a view model still needs a look before I call the behavior unchanged. Second, the <= and > comparisons depend on Factory sitting where FactoryTech sat in the enum order. The field comment lists Customer, Field, Factory and Lab. The system updater view now compares against Factory and Full. I need to confirm in the enum itself that the same levels still fall on each side of Factory.

Other places probably still use the old names too: XAML bindings or converters keyed on status names, any string comparisons, and the rest of the views and view models that are not part of this set. A project-wide build should surface the enum references. String-based uses won't fail to compile, so I'll search for them by hand.

A test should pin down the semantics rather than just the names. UpdateStatus should report Failed when there is no view model. Access at Factory should get the simpler layout without the file list, and anything above Factory should show it. The Ctrl plus right-click swap should be allowed from Factory upward. A module whose UpdaterAction is Action_STOP should produce the incompatibility message, and any other action should clear it. The view is a WPF control, so the access-ordering and status checks are probably the easiest parts to assert directly.